Several places build the class-list entry (DTOTurmas) by hand: the ensino básico class picker, the teacher's classes list and the class-id lookup. Each repeats the same fields and name formatting. Centralise this so every list shows classes the same way and cannot drift apart.

In the ensino básico picker, the query filters Store.Dados.Turmas to the current school year and orders them by App, then IdAnoCurricular, then Nome. It then creates a DTOTurmas with PK_Turma, AppItem_, FK_Ano and a Nome from NomesTurmas.NomeTurma(t, True, " ", True), where the last argument adds the course. The teacher's-classes query and GetNomesTurmas build the same object, but they call NomeTurma(t, True, " ") without the course. Three copies of one constructor invite drift.

I'm putting a DTOTurma(t, comCurso) helper in the NomesTurmas module, with comCurso optional and defaulting to False. Both call sites that leave the course out keep working. The picker passes True so it keeps showing the course. A test should check that the picker's names still include " - " & Curso when the course is set, and that the other lists still leave it out.